The physical-property module no longer lines up with the classes it reads from. The composition class now exposes its per-component mole values as Fraction, indexed from 1, and the binary interaction parameter objects expose their matrix as value. This module still uses the old member names, so it fails to build against them. Every flash routine and the transport-property routine should read component fractions and interaction parameters through the current names, with the same numbers and the same 1-based to 0-based copying, so that flash and property calls keep returning exactly what they did before.

Right now the module fills its working arrays from two sources. In the setup block it walks the interaction parameter objects in `.kijs`, reading `kljs.Kij(compix + 1, jx + 1)` into the 0-based `Kij` and `Klj` arrays. In the PH, PS, PT and PV flashes and the later routine near the end, it copies a phase composition, calls `MassToMoles`, and reads `.MolParts(i)` for i from 1 to nc into `gblFluidComps(i - 1)`, and the viscosity section of `T_Prop` reads `.MolParts(i)` the same way straight from a phase's composition. Both member names are out of date. The composition now calls its mole values `Fraction`, and the interaction object calls its matrix `value`. So the fix is to point every access at the current names. The arithmetic and the index shifts stay as they are.

I thought about adding old-name aliases on the classes so this module could stay untouched. I'd rather not. Two names for one array invite drift, and the point of the rename is that callers use one vocabulary. There are only a handful of call sites here, each a single read inside a loop, so editing them directly keeps things simple. The comment that explains the index offset mentions `MolParts` by name, so I'll reword it to say `Fraction` too, or it will describe something that no longer exists.

The case that needs care is the viscosity code in `T_Prop`. There the outer `With` is a phase, and it already tests `.Fraction > 0`, which is the phase fraction, a scalar. The component read sits inside a nested `With .Composition`, so `.Fraction(i)` there binds to the composition's indexed member, not the phase's scalar. VB resolves a leading dot to the innermost `With`, so this is correct. It does read confusingly, though, with the same word meaning two things a few lines apart. I'll make sure each of the three rewritten reads (the vapour branch and the two liquid branches) is inside the inner `With .Composition` and not directly under the phase.

The bounds don't change. The loops still run 1 To nc on the source side and write to `i - 1`, and the interaction copy still adds 1 to both indices. The new `Fraction` member is probably still 1-based with nc entries, and `value` probably keeps the same 1-based square layout as the old `Kij`. That's worth checking in those classes before I rely on it, because a quiet switch to 0-based would shift every component by one with no error at build time.

Anything else in the project that reads `MolParts` or `.Kij(` on those objects will need the same treatment. A project-wide search should find them. This module still has its own local arrays named `Kij` and `Klj`, and those are not the member, so they stay. I need to be careful not to rename them by accident in a blind search and replace.

For testing, I want a known feed run through `PH_Flash`, `PS_Flash`, `PT_Flash` and `PV_Flash`, and the returned values should match the results from before the rename. I should check that `gblFluidComps` holds the mole fractions in component order, starting at index 0. I also want a check that the interaction matrices come through unchanged, including an asymmetric pair, so a transposition or an off-by-one would show. One viscosity case with a nonzero vapour fraction and one liquid case would confirm that the nested `With` picks the composition and not the phase.